In the asynchronous Create and Stop methods, the background work is held in variables named startListener and listenerThread, which look copied from listener code. Someone reading or debugging these methods is told the wrong thing about what the thread does. The names should say that these threads create or stop a runtime. Behaviour must not change.

Create(DataModelType, RuntimeCreateFinished) wraps a call to the synchronous Create and the callback in a ThreadStart delegate, then starts it on a new Thread. Stop(ContextKey, RuntimeStopFinished) does the same: it stops the runtime inside a try block and then invokes the callback. Both methods call the delegate startListener and the thread listenerThread, though neither starts a listener. The names were probably copied from a listener method and never changed. When someone is tracing threads, they point to the wrong job.

I'll rename the delegates to createRuntime and stopRuntime, and the threads to createThread and stopThread. I'll keep these as a pure local rename rather than factoring the two methods into a shared helper, so the change stays easy to review. The delegate bodies, the try in Stop, the order of callbacks and the plain thread start all stay the same. These are locals, so nothing outside the methods depends on the names. A build plus the existing tests that check each callback fires with the right ContextKey is enough.